Two things in the main view model are broken. The "open-source license information" command does nothing when clicked. Saving the status log to a file also shows the "saving done" message even when the write fails, so the user sees both an error and a success report. The license command should open the licence texts, and success should be reported only when the save actually worked.

OpenSourceLicenseInformation has an empty body, so the menu entry bound to it does nothing. The licence texts live in the About dialog, so the simplest fix is to show that dialog. I resolve WindowAboutViewModel through IoC and open it with _dialogManager.ShowDialogAsync, passing null and false the way other dialogs probably do. I do not build a separate licence view. The call is not awaited because the method is void, and that seems acceptable for a dialog opened from a menu.

In the status-log save, FileHandling.WriteAllLines reports failure by returning an exception rather than throwing. The SavingDone box is shown right after that call, inside the try, without checking ex. So a returned failure produces "saving done" first and then the error box. I move the success box into an else branch on the existing error check, so it appears only when no exception was returned or thrown. A test should pin down that a failing write shows only the error, and a successful write shows only SavingDone.